In Typhoon_Base, Decide_pos is hard to follow. It keeps its probe position in a variable called `zero` that is reassigned several times and almost never holds zero, and its bounce bitmask in a bare `num`. The local names should say what they hold, so the enemy bounce logic reads clearly. Movement must stay exactly the same. UFO_Base and SideMon_Base share this pattern and should read the same way.

Decide_pos builds a trial position by adding only the x component of movePos to the current position and asks Check_OutGrid about it; if that returns true it adds 1 to a counter. It repeats this with only the y component and adds 2. A value of 2 mirrors movePos on x, a value of 1 mirrors it on y, and the remaining branch negates movePos entirely. It then returns position plus the updated movePos. The logic is fine to keep; the trouble is that `zero` sounds like a constant and `num` hides that it is a two-bit flag per axis. I'll rename them to `probe` and `freeAxes`, and return the final sum directly instead of writing it back into the probe variable first.

I'm deliberately not restructuring the branches or changing what each flag value does. This is a readability pass, and any change to bounce direction would alter how the enemy moves. UFO_Base and SideMon_Base, including SideMon's Decide_posSize, use the same code with Check_InGrid or Check_InGridSize, so I'll rename them identically to keep all three aligned. In Decide_posSize the probe variable still has to carry the result past the Change_Direct call, so there it stays a variable. A test should fix movePos and the returned position for starting points near each grid edge and corner, and check that the results are the same before and after.